The preview grid's drag-drop handler and the "move rows" button call row handlers named SelectGridRow and SelectGridRowDuplicate. These names hide what the handlers do, which is move rows toward the target folder. Anyone reading or maintaining the form has to dig in to find that out. The wanted outcome is for each handler's name to state its purpose, with behaviour unchanged.

When rows are dropped on the preview grid, the drop handler resets the cursor. It then returns early if nothing is selected, and otherwise runs SelectGridRow on each selected row. OnMoveRowsClicked runs SelectGridRowDuplicate on every row whose Index is below 10. Both helpers set the checkbox cell to true and call CopyRowFiles with the target folder, or an empty string when there is none, passing true. Neither of them only "selects" a row, and the "Duplicate" suffix says nothing about why there are two. The form class's methods are being renamed in other places too, so I give these two the names MoveDroppedRow and MoveRowByButton, after what triggers each one.

I am not merging the two identical bodies into one. Keeping two methods leaves room for the drag path and the button path to diverge later, and a rename alone keeps this change pure. The call sites only swap method-group names, so the filters stay exactly as they are: all selected rows for the drop, Index < 10 for the button. Other references to the old names probably exist, such as designer wiring or reflection. I still need to search for them, because a stale reference there would only break at build time or at runtime. A test should check that dropping and pressing the button still mark the checkbox cell and copy files to the same folder as before.